The salesclerk list request sends its page size under a malformed query parameter name that contains a stray space before the equals sign. The server probably does not recognise it and falls back to its default page size. The request should send a well-formed page size parameter so the server honours the intended limit of 100 rows.

The method builds the query for "/System/GetSalesclerkPageList" by concatenating user_id, page and pagesize. The pagesize piece is written as "&pagesize =", with a space before the equals sign. The key then arrives as "pagesize " with a trailing space, or is URL-encoded that way, so server-side binding probably ignores it and the requested 100-row limit never takes effect. The fix is to remove the space so the key reads exactly "pagesize".

I am keeping the rest as it is. The comment above the call already notes that only page 1 with up to 100 rows is fetched, so clerks beyond the first hundred are still missing. Paging through all results would be a separate change. The deserialisation into List<SalesclerkModel> stays the same. A test should capture the outgoing URL and assert it contains "&pagesize=100" with no whitespace in the key.